The Move to Today test in DiaryTests walks through Call Backs > Candidates > Previous before moving call-backs. The Candidates listing now offers a List All step that brings up the candidates' call-backs from any date, so the test should follow that path. The test also leaves its moved call-backs, now dated today, in the diary. That can disturb later tests that look at today's items. The test should clean up after itself.

MoveToTodayMovesTheCandidatesEarlierCallBacks inserts two contacts, CM1 and CM2, with diary call-backs DM1 and DM2 dated before today. It opens the Call Backs form, answers Yes to the dialog, and calls SelectCandidates, then Previous, then MoveCallBacks. It asserts that both items now fall at ten o'clock today and that two "Call Back moved from" log items exist. The workflow the test should exercise is probably Candidates then List All, which should surface the candidates' call-backs whatever their date. So I replace the Previous call with calls.Controller.ListAll() and update the comment above the test to say the same. I should check that ListAll exists on the controller and that it really lists the earlier call-backs. If it doesn't, MoveCallBacks would have nothing to move and the date assertion would fail, so the test does pin that down.

The second issue is that after the move, DM1 and DM2 sit at today 10:00 and stay in DiaryTable. Tests that come after, such as the one for Today on the tool strip that shows today's diary, could then count them. I delete DM1 and DM2 at the end of the test with a short comment saying why. Wrapping the body in a Finally would also cover a failed run. But a failure here already marks the suite red, and a plain trailing delete matches the file's direct style. The log items are keyed to CM1 and CM2 and are not dated diary entries, so I leave them alone.